The `SurveyRecord` parameter in the survey-answer save methods is named `recordTuple`. That is misleading: the value is a `SurveyRecord` object, not a tuple. The name sits beside the real tuple returned by `SaveSurveyAnswerAsync` and beside the `record` parameter, so readers misread it. The parameter should carry a name that says what it is. The change covers the local SQL store, the REST client and the interfaces with their XML docs, and must not alter any behaviour.

Today `SaveSurveyAnswersAsync` in the SQL service takes a `SurveyRecord` called `recordTuple`. It reads three things from it: `RelatedDocuments` to set or clear `XMLDocRelated`, `Answers` for the InsertOrReplace loop, and `ModuleFieldValues` for the field-value inserts. The REST `SaveSurveyAnswerAsync` uses the same name to build its `Question` elements and its `ModuleFieldValues` element. Nothing in these bodies treats the value as a tuple. The only tuple around is the `Tuple<int, int, string, string>` that the REST method returns, and the shared word makes the two easy to confuse. I rename the parameter to `surveyRecord`, which matches its type.

This is a pure rename, so every method body keeps its logic. The Synced guard, the XMLDocRelated null-clearing and the un-wrapped ModuleFieldValues insert all stay exactly as they are. I considered renaming the `record` parameter instead, but it is a `SurveyRecordPrimitives` and its name already fits. The confusing one is the `SurveyRecord`.

The rename has to land in both interfaces, including the `<param name>` XML doc tags, or the docs go stale and produce doc warnings. It also has to land in the SQL stub that throws `NotSupportedException`. The `synced = true` default on the interface stays. C# callers that pass this argument by name would break, so I still need to search for `recordTuple:` call sites. A compile and the existing save tests are enough to check the change. No new test should be needed beyond confirming that answers, related documents and field values still persist unchanged.